The test planet world that each planet test builds is too bare for the new plant and animal tests. Harvesting ripe wheat, feeding and harvesting a chicken, and letting a chicken wander all rely on parts of a real planet scene that the test world lacks. The surface has no area layout, there is nowhere to spawn particle effects, and state from the previous test's world can leak into the next one. The test world should be close enough to the real planet scene that harvest, feed and walk behave as in play, and each test should start from a clean engine.

Right now the builder calls EngineHost.Reset and then creates the tables, a sphere with a MeshCollider, MbPlanetTerrainAttr and MbMagnetic, and an empty "SphereRef" object under the scene. It also adds a single "ModelsPool" SpawnPool. The area math probably reads SphereRef through MbSphereRefHandle and its twelve icosahedron vertex children, so an empty object gives it nothing to divide the planet into its 20 areas. Harvest and feed effects probably go through a separate particle SpawnPool, which the test world does not have. Reset also seems to leave the previous world's pools and sphere areas alive, because they only let go of it in OnDestroy.

So before Reset I call EngineHost.Quit, which should fire OnDestroy and clear those references. I put MbSphereRefHandle on SphereRef and add twelve children named N01, Na01–Na05, Sa01–Sa05 and S01. I place them at radius 10 with the poles at ±90°, the upper ring at +26.565° and the lower ring at −26.565°. The upper ring steps 72° apart and the lower ring is shifted by 36°. The pole longitude is irrelevant. I also add a second SpawnPool named "ParticlesPool" next to ModelsPool. The scene builder has its own VertexPosition with the same order. Its sign convention for longitude may differ from my rotation, so I should check that the areas come out right rather than assume they match. I still need to confirm that the imported TalriTia.Utility namespace resolves.

The tests should pin this down. Clicking ripe wheat must show harvest, fell and build icons, and harvesting must add two wheat and gain exp. Feeding a chicken without wheat must show the dialog, and with wheat it must use one. A mature chicken must yield an egg. A chicken must walk and then stop. Running these in sequence also checks that Quit isolates one test from the next.